The local variables in the CSV schema parsing block have unclear names, `reparts` and `frlist`, and these hide what they hold. Rename them to say that they are the raw schema entries and the parsed field/type pairs. Behaviour must stay the same. The aim is to make the parsing easier to read and maintain.

The block splits `csvShema` on commas into `reparts`. It then maps each piece by splitting on ':' and builds a `TFieldType` with the field and datatype lower-cased and trimmed, holding the result in `frlist`. If that is non-null, `tfList` gets its materialised list. The names say nothing about content. `entries` fits the comma-separated pieces, and `fieldTypes` fits the projected `TFieldType` sequence. The same cleanup is going on elsewhere, where `color1` becomes `convertedColor`, so this fits that pattern.

This is a pure rename. The null-conditional chain, the null check and the eager `ToList()` all stay as they are. So does the known hazard that an entry without ':' throws IndexOutOfRangeException on x[1] when the list is materialised. The comment about that stays accurate and needs no edit. Nothing outside the block refers to these locals. A schema like "id:int,name:string" should still give lower-cased, trimmed pairs.